The scales endpoints return whatever the mediator queries return, which ties the application layer to API response shapes. Scale queries should hand back domain results, and the controller should turn those into KnownScaleDto responses. The JSON seen by clients must stay the same.

Right now GetAll sends GetAllScalesQuery and GetScale sends GetScaleByIdQuery, and each passes the result straight to HandleResult. That probably means the handlers already produce KnownScaleDto, so mapping to API shapes happens in the application layer. I want the queries, renamed to GetScalesQuery and GetScaleQuery, to return domain scales. The controller then maps them with _mapper using the HandleResult overload that takes a projection. Putting the mapping in the controller keeps the query contracts independent of the transport. The Produces attributes still declare KnownScaleDto[] and KnownScaleDto, so the response contract is unchanged.

The handlers, the query types and the AutoMapper profile all need changes. I still need to check that a scale-to-KnownScaleDto map exists, including the array form. I also need to confirm that the projection runs only on success, so not-found and error results pass through unmapped. Tests should assert that both endpoints return the same DTO payloads as before, and that a missing id still yields the same error response.